The test for removing checked authorities from the Found pane confirms that they vanish from the pane and from the document's fields. It does not confirm that a table of authorities, once refreshed, stops listing them. We want that guaranteed too: after a removal and a table update, the removed cases should be gone and the remaining ones still listed.

The current test selects Federal Cases in the Found pane, checks Roe (410 U.S. 113) and Iqbal (556 U.S. 662), and removes them. It then asserts that no field code still mentions either citation while Brown (347 U.S. 483) survives, and afterwards it exercises ButtonRestore. Nothing in it looks at an inserted table. A stale TA field or a table that is not rebuilt could leave Roe in the output unnoticed. The standalone table-insertion test in the start tests is going away, and the ribbon is now driven through pane.AddIn.Click, so this removal test is the natural place to cover table refresh.

I'll have the test insert the table through the InsertTable ribbon job before selecting anything. After the field assertions it clicks UpdateTable and checks document.Content.Text. Roe's entry, the case name, a vertical-tab line break, the citation with the year, then a tab, must be absent. Brown's entry in the same form must be present. Matching the full entry text, trailing tab included, keeps the check from tripping on the citation appearing in the body. The test name should say the table is covered, and the restore step stays as it is.